When a video tile has no camera assigned, it keeps showing video (or a stale frame) until the no-video timeout expires. A tile without a camera should switch to the no-video picture on the next one-second tick, so users aren't shown misleading content.

Today timer1sec_Tick takes the frame count into m_nFps and resets m_nNoVideoSec whenever frames arrived. Otherwise it increments m_nNoVideoSec and calls ShowVideo(false) only once that counter reaches NO_VIDEO_SEC while m_bShowVideo is set. That grace period makes sense for a live camera that briefly drops frames. It makes no sense when m_camera is null, because no frame can ever come. Yet the tile still waits out the full timeout before showing the no-video picture.

I'll extend the condition so a null m_camera also triggers ShowVideo(false), still guarded by m_bShowVideo. The counter keeps incrementing as before because the increment comes first in the short-circuited OR. I'll update the doc comment to say the picture appears at once without a camera. A test should check that a tile with no camera and m_bShowVideo set hides video on the first tick with zero frames. It should also check that a tile with a camera still waits NO_VIDEO_SEC seconds.